The no-print receipt check ignores the cash register's configured NoPrintReceiptTemplate setting and only matches the default template name. An operator who sets a custom template name, such as "Marked", still gets those sections printed. Meanwhile a section named with the default keeps being suppressed even after the setting is changed. The check should follow whatever template name is configured on the register, falling back to the default only when nothing is configured.

Today the before-format handler compares each section's name attribute, case-insensitively, against TalnotixSettings.DefaultNoPrintReceiptTemplateSettings?.Value. A match empties the markup and inserts the nodoc marker, and PrintText then prints nothing. Because only the default is read, the per-device NoPrintReceiptTemplate setting has no effect. The fix is to read the template from the live register's settings, TalnotixCashRegister.TalnotixSettings?.NoPrintReceiptTemplateSettings, and fall back to the default when that is null. That fallback keeps the behaviour unchanged before any register has been created. It probably needs a using for the TalnotixCashRegister namespace.

The existing test relies on the default template and a section named "noprint", so it has to change. It should create a register through f.Factory with default settings in which only NoPrintReceiptTemplate is replaced by "Marked". A section named "marked" should then be emptied and print nothing, which also checks that the comparison ignores case. A second document with a section named "NoPrint" should now print its text, proving the default is no longer used once a custom value is set. I should also check whether other tests depend on that static settings state after a register is created.